Hats and parachutes each carry their own copy of the "equip one, put the previously worn one back to bought, refresh the shop" logic, and the copies already differ: unequipping a parachute does not refresh the shop rows. Both item kinds should behave the same way.

Today Hat has its own isEquipped, and equip walks ShopManager.Instance._hats, sets any other equipped hat back to BOUGHT, and marks itself EQUIPPED. A private helper then calls HatManager.setCurrentHat and marks the shop items dirty when a list is open. Parachute repeats the same loop over _parachutes and the same dirty check in equip. Its unequip only writes BOUGHT, so an open shop list is never told to redraw. Parachute also draws the "owned" row by hand. I am moving isEquipped into Item as a public method, and the status switch with its dirty refresh and the owned-row drawing into Item as protected helpers. Hat and Parachute then pass their own list and whether the item goes on or off.

One side effect: the shop is now marked dirty before HatManager.setCurrentHat runs, not after. That is probably harmless if setShopItemsDirty only sets a flag, but I should check it. Unequipping also sweeps the whole list, which does nothing when only this item was on. Other files that call isEquipped on Hat or Parachute still resolve through the base class. A test should check two things. Equipping one hat leaves exactly one hat EQUIPPED. Unequipping a parachute refreshes an open shop list and still falls back to the default parachute.